Several operations in the user access service fail with an unhandled exception, surfacing to the device as a SOAP fault rather than a result code, when a request is incomplete or a token is unknown. Debug logging at the top of set_user_information, logout_system and get_user_information dereferences nested request fields before any null check. Login casts the login info item blindly. get_user_information_set throws on a missing or unknown token, and get_accounting_information uses an uncached session without checking. Devices should receive a proper result (for example INVALID_TOKEN_ERROR) instead of a fault.

Each of these operations logs a debug line as it starts, and that line formats values like request.set_user_informationRequest.user_token.user_token before the code has checked anything. In logout_system and get_user_information, the null checks on request and the inner request object come right after the logging call, so when those objects are null the checks never get a chance to run. A request with no token object throws a NullReferenceException inside the log call. The fix for the logging is to use null-conditional access along the whole chain. string.Format then renders null as an empty string, and the existing checks further down decide the outcome as they were meant to.

In login_system, the USER, CARD and PIN branches each cast login_info.Item straight to the entry type they expect. If login_info is null, that throws a NullReferenceException. If the item's type does not match the login type, it throws an InvalidCastException. I will use login_info?.Item with an as cast, so a bad request gives a null entry. Each branch then enters its own try block. I still need to check that the code inside those try blocks handles a null entry and maps it to a result code rather than dereferencing it outside the catch. It probably lands in the catch, but this deserves a look.

get_user_information_set has the problem written into a comment: an unknown token throws InvalidSessionException outside any try, so the device gets a SOAP fault. I have two options. I could wrap the call in a try, or I could stop throwing. The response object already carries a result field, and the rest of the method sets result codes. So I will set response.result to "INVALID_TOKEN_ERROR" and return the wrapped response right away. I only call SessionCache.GetSession when the user_token object is present; a missing object goes down the same null-session path. The token string also uses ?. so the log line and the local variable cannot throw. I am assuming the inner request itself was already checked for null earlier in the method, because this code still dereferences get_user_information_setRequest directly. The comment should now describe the new behaviour. The line after it, which leaves the result at INTERNAL_ERROR for a session with no owner, stays as it is.

get_accounting_information looks up the session with the stripped token, and then uses it without a null check. The comment there says so explicitly. At that point the result is still INTERNAL_ERROR. The lowest-risk change is to return ret as soon as the session is null, so the device gets a response carrying INTERNAL_ERROR. Adding a new code such as INVALID_TOKEN_ERROR here would change the contract more than I want. I will also update that comment.

I am deliberately not touching the structure of the logging. Changing only the expressions keeps the log format the same, and a missing value just shows up empty.

Tests should cover the following. Each logged operation, given a null request or a null inner token, returns its usual error result and does not throw. Login with a null login_info, and login with an item whose type does not match, each produce a result code. get_user_information_set returns INVALID_TOKEN_ERROR both for a null user_token and for an uncached token. get_accounting_information with an uncached token returns a response with INTERNAL_ERROR rather than faulting.